Several player status effects misbehave. A stun that runs out while a player is dead or deactivated gives back movement and rotation, so a corpse can be steered around with the stick. Flat (non-percent) damage-taken, damage-dealt and throw-speed powerups ignore the one-time setting and always act as lasting modifiers. At deactivation, abilities should be reliably locked out on both the offensive and defensive ability. One branch of the size-modifier handling turns the shrink status icon on when it should clear it. Each of these should behave as its counterpart already does.

The stun coroutine waits out its duration, decrements numStuns, and when the count reaches zero it calls StartMovement and targeting.SetCanRotate(true) without conditions. If the player died or was deactivated during the stun, this undoes the freeze that death or deactivation imposed. I could try cancelling pending stun coroutines on death, but several stuns can overlap and numStuns would then need resetting in more places. A guard is simpler: restore movement only when alive and activated, and pass alive && activated to SetCanRotate so rotation stays off otherwise. The stun status icon should still clear either way. A test should stun a victim for a short time, kill him with a throw, hold the left stick past the stun's end and check that his position barely changes.

The three powerup registration methods pass oneTime through to PercentModifier but hard-code false for DirectModifier. That looks like an oversight, since the parameter is already in the signature. Passing oneTime through in all three makes flat and percent modifiers behave the same.

For deactivation, the player currently calls its own RegisterSilence with a very large duration. I want the lockout applied directly on the OffensiveAbility and DefensiveAbility components so both abilities are certainly silenced. I still need to check what Player.RegisterSilence does beyond that, for example UI status or stacking, and whether anything else relies on it being called here. The invulnerability call stays as it is.

In the size-modifier handling, the else-if branch for a modifier above 1 plays the shrink clip and then sets the shrink status to true. The sibling branch sets it to false. If this is the path where a size modifier ends, which seems probable, the icon should clear in both branches, so this one should pass false. I still need to confirm that reading against where the modifier is first applied. Frost status counting and AI behaviour change alongside this work in other files, so this file stays limited to the player-side fixes.